The employee general-record form has no load routine, so nothing is set up when it opens. The company manager and branch reader that the display code depends on are never created. The edit masks the fields use on focus stay empty. The toolbar is not configured and the employee selector never starts. The form should open ready to use: tabs locked until an employee is picked, Print offered once someone is chosen, and the form closing by itself when the selector cannot start.

Right now the form has Form_Unload, which quietly releases the objects, but nothing prepares them on load. sMostraTela reads through oEmp and oFil, so both must exist before any employee is shown. oEmp is a CREmpMgr80.CRGerenciadorEmpresas tied to HSIS.BDConexao, and oFil is an o76Filial. The GotFocus handlers apply CgcMask, CeiMask, CpfMask, DocIdentmask, NroPismask and CodMnIBGEmask, but nothing fills them. The kinds they need are the same ones fFichaGeralImp prints with: global masks 4, 5, 6, 13, 14 and 12, fetched through oModObj.CR_fGetMascEdicao, which also returns the matching formats.

I will write Form_Load as the other forms in the project do. It sets the help context, the icon and the position. It then creates the objects, fetches the masks, and sets the toolbar title and the "0000002" bar so only Print is offered. After that it clears the fields with sLimpaCampos, calls sAjustaTela(0), selects tab 0 and disables SSTab1 until a choice exists. Last, it configures MATRIC for active collaborators with selection allowed and starts CRMATR1. If CR_fStartMATRIC fails, Unload6 closes the form, because without a selector the form has nothing to act on.

The order matters. Objects and masks must be ready before the selector starts, since starting it may fire a selection that calls sMostraTela at once. Form_Unload's ignore-errors cleanup already covers an early unload with partly built objects. Checks should confirm four things: the masks apply on focus, choosing an employee fills the tabs and enables Print, a failed selector start closes the form cleanly, and the CRMATR1 event handlers are still wired, which needs a look.